When an item's tax id (txid) has several tax rows in txorder, taxcal returns only the tax from the last row instead of the total of all rows. This understates tax on multi-component taxes. Each row's computed tax should be added into the returned value.

taxcal reads the rows for txid from txorder. For each row it picks a base rate, multiplies by quantity, and nets out the discount when that is flagged. It then computes tax either as an inclusive extraction, tqty - tqty * (100 / (100 + tx)), or as an exclusive percentage, tqty * (tx / 100). The trouble is that the accumulation into functionReturnValue sits after the loop closes. Every iteration overwrites tax, and only the final row's value is added once. A tax made of several component rows therefore comes back as just its last component.

I am moving the accumulation inside the loop body, right after tax is computed, so each row contributes. With one row the result does not change. I am also updating the summary comment to say the rows' taxes are summed. A test should use a txid with two or more rows, in both the inclusive and exclusive branches, and check that the result equals the sum of the per-row taxes. It should also check that a single-row txid gives the same figure it gives now.